Opening the active convector screen (frmCNVA, built through the container) and calculating can fail before any results appear when no model is set yet. The calculation should go through with the screen's defaults and fill the models grid without any error message.

In clsCNVA, filas builds a DataTable filter from modelo, nl and an optional bateria, and then selects from Modelos ordered by LONGITUD. nl already falls back to "0" through If(nl, "0"), but modelo has its Replace called on it directly. So when the caller passes Nothing, which can probably happen when the screen first loads its defaults before a model is chosen, the Replace throws a NullReferenceException. The screen then shows an error instead of calculating.

The smallest fix matches the nl handling and falls back to an empty string with If(modelo, ""). The filter then matches no rows and returns an empty array instead of throwing. I prefer this to a guard at every caller, because filas is the one place that builds the filter. The bateria argument is already checked for Nothing, so it can stay as it is. A test should open frmCNVA as the menu does, run the calculation, and assert that no message appears and that dgModels has rows with a positive QTT_C.